The screen that previews a reward card from a payload's item id no longer builds: creating a companion or ability card now needs a second value, probably the level. The preview should keep working and show the card at its starting level.

Right now the code looks up CompanionData by payload.ItemId. If it finds one, it builds a card with Companion.ValueOf(companionData). If not, it tries AbilityData with Ability.ValueOf(abilityData). Either card is then passed to CardWidgetController.Init(card, true). Both factories now seem to take an extra argument, which I read as the level or rank. The one-argument calls therefore no longer fit. The payload gives only an item id, so there is no real level to pass here. I'll pass 1, the base level a newly granted item would probably start at.

I could instead look up the player's own copy of the companion or ability and use its level. But the reward may not be owned yet, and this widget only shows what the item is, so a fixed 1 is simpler and predictable. When neither lookup matches, the code still builds no card. Other callers of the two factories probably need the same update, and I still need to check them. A test should confirm that a companion id and an ability id each give a level-1 card, and that an unknown id leaves the widget alone.